The camera's expected x at a level's left start (floor left edge plus half the 16:9 view at size 5.9) is defined separately in more than one test class, such as CoreRuleTests and CoreJobTests. If the view size or aspect changes, each copy has to be found and fixed. That value should live in one place that every test reads from.

Right now CoreRuleTests declares a private constant, LeftStartX = -20 + 5.9f * 16 / 9f. Its camera-limit tests use it to assert where the camera rests after a drag that pushes it against its left bound. They also use it to check where the camera sits when the ball is dragged to -8. CoreJobTests declares the very same expression, and its start, drag and touch tests depend on it. Two copies of a magic number can drift apart. The formula is also uncommented, so a reader cannot tell that 5.9 is the orthographic size and 16/9 the aspect.

The shared Play helper class is already the home for cross-test utilities like Sounds and Logs. So I'll put a documented public const there and have both classes reference Play.LeftStartX. That way I avoid making one test class depend on another's constants. It stays a const, so the compared values don't change, and the assertions keep their tolerances of 2 and 3 decimal places. The tests should go on passing exactly as before. Nothing new needs to be pinned down, only that each test still resolves the same number.